When sender modulation info is read back from several serial ports, the result is filed under the wrong port name. The stored modulation data then belongs to a different port than the one it came from. Each port's modulation info should be recorded under the port that was actually being read, so that per-port settings are shown and used correctly.

The completion handler for a successful read of SenderModulationInfoObject stores the list in _tempSenderModulationDict. It keys the entry by the PortName of _sysCOMReadList[_curReadComIndex]. The comment after that block says modulation reads use their own index and chain, and that this index resets to 0. So while the modulation chain runs, _curReadComIndex is probably left over from the general COM read pass, or moving on its own. The key is then some other port, or possibly out of range. I switch both the ContainsKey lookup and the update or add to _sysCOMReadList[_curReadModulationIndex], which is the index that follows this chain.

I keep the update-or-add structure as it is. Only the key source changes. SenderModulationInfoList is still set from the event args whatever the port. I still need to confirm that _curReadModulationIndex is moved forward only after this handler stores the result, not before, or the same off-by-one problem comes back.

A test should read modulation info from two or more ports in sequence and check that each dictionary entry holds the list returned for that same port.